Toast messages can stack on top of each other. Each new toast is placed by how many toasts are still live. When an earlier toast finishes while later ones are still up, the next toast lands exactly on a slot that is still occupied. New toasts should go into a free position, so no two visible toasts ever overlap.

At present CommonToastMsg places each new toast at defaultPrintY + spaceY * _msgs.Count. OnFinished removes the toast from _msgs but leaves the others where they are. Take toasts in slots 0, 1 and 2, and let slot 0 finish first. The count drops to 2, so the next toast goes to slot 2, which is still occupied. The count stands in for "next free slot," but that only holds if toasts finish in the order they were spawned.

I could make the survivors shift up when one is removed. That would change how toasts move on screen, though, and it would mean moving transforms that are in the middle of an effect. The smaller fix keeps positions fixed and picks the lowest slot index whose y value no live toast has. I scan with Mathf.Approximately, because positions are floats. The loop always ends, since each live toast occupies at most one slot. When no gaps have opened up, this gives the same result as the old count, so the normal layout stays the same, for example 152 for the third toast. StageQuestSuccessMsg and MGoalLogMsg use the same count pattern, so they get the same fix, and the comments need updating. A test should spawn three toasts, finish the first, spawn another, and check that it takes slot 0 and not slot 2.